The WorkWithPlus menu entries for Help Topics, Technical Support, Web and Licence Manager do nothing. Their command keys and handlers exist, but the package never wires them up. Users should be able to invoke these four commands like the other WorkWithPlus commands, such as About.

In the package constructor, the commands are registered through AddCommand. Some pass a status query, like QueryKBOpened or QueryShowThemeUpdateOptions. ExecWWPAbout is registered with no query. CommandKeys defines CmdWWPHelpTopics, CmdWWPTechnicalSupport, CmdWWPWeb and CmdWWPLicenceManager, and its comments note that handlers exist for them: ExecWWPHelpTopics, ExecWWPTechnicalSupport, ExecWWPWeb and ExecWWPLicenceManager. The constructor never registers these keys, though, so the framework has no executor or state for them. The fix is to register the four keys next to About. Like About, they get no query, because help, support, web and licence management should probably be available even when no KB is open. Gating them on QueryKBOpened would hide them when they are most likely needed. After registering, the comments in CommandKeys that describe the missing registration are stale and should be removed.

Tests should check, with no KB open, that each of the four keys reports a command state through CommandHelper.QueryState rather than null. They should also check that CommandHelper.Exec returns true and reaches the expected handler. The new WWPPackagesTests file has State and Exec helpers suited to this. Comparing the exact pattern action each handler reports needs a look at the handlers themselves.